The game's test classes each handle environment variables and the Remote Config file their own way. Every test that changes a setting wraps its body in try/finally to clear it again, and some also write and delete a temporary key=value file by hand. Small helpers, such as reading a UI Text or waiting for a Remote Config tag value, are copied into several classes under different names. This makes tests noisy, and a forgotten cleanup can leak a setting into later tests. Setting and Remote Config cleanup should happen automatically when a test ends, and the helpers should be shared.

Right now RemoteSettingsAnswerFetchedValuesFallBackToDefaultsAndRefetchAfter15Hours creates a file with Path.GetTempFileName, writes the remote key=value lines into it, and points FIREBASE_REMOTE_CONFIG at it. A finally block then clears the variable and deletes the file. TheSystemLanguagePicksTheStringsAndMissingKeysFallBack sets UNITY_LANGUAGE and UNITY_DEBUG_BUILD and clears both in its own finally. This class also has private static Text and Tag helpers, and Tag needs System.Threading for Thread.Sleep. ShopAdsTests does the same work differently. It has a TextOf helper and a variant of the try/finally that writes prefsPath + ".rc". LevelGuiTests has one more try/finally around UNITY_DEBUG_BUILD. The pattern is repeated and easy to get wrong.

GameTest is the right place to fix this. Its Dispose already deletes prefsPath after every test, and xUnit calls Dispose even when an assertion fails. If the base class keeps a list of variables that tests set and clears them in Dispose, the finally blocks are no longer needed. I'll add a Setting(variable, value) helper that sets the variable and records its name. I'll also add RemoteConfig(lines), which writes to prefsPath + ".rc" and routes through Setting. Dispose deletes that file alongside prefsPath. Because prefsPath is per-instance, the config file is unique per test, which is a better fit than GetTempFileName. Tag and Text move up into GameTest as protected static members. The Tag comment should say why it polls: Remote Config fetches off the main thread. I considered an IDisposable scope object per variable, but that still needs using blocks. Hooking into the existing Dispose is simpler.

With the helpers in the base class, this file's two tests become straight-line code. The second RemoteConfig call in the refetch test overwrites the same .rc file, so the "fetch after 16 hours" step sees the new value. Calling Setting twice for the same variable, as with UNITY_LANGUAGE, adds a duplicate entry to the list. Clearing a variable twice is harmless. The local Text and Tag go away, and so does the System.Threading using, because nothing else in the file uses it. Run and FetchedHoursAgo stay.

There is one ordering detail. In the language test, clearing the variables used to happen in finally, before the next test started. It now happens in Dispose, which xUnit also runs before the next test. The assembly already sets DisableTestParallelization, so variables set through the process environment cannot collide across tests.

Other files need the same sweep. In ShopAdsTests, TextOf becomes Text and the failed-units theory uses RemoteConfig or Setting. That theory probably also needs a Tag wait for feature_ScenesBetweenADs before playing, because the fetch is asynchronous. In LevelGuiTests, the hint-timeout theory drops its finally. Other test classes that set environment variables by hand still need a look.

The tests keep pinning down what they already did. Fetched remote values win. Empty remote values fall back to defaults, and unknown tags return null. A refetch happens at 16 hours but not at 14. Swedish falls back to English strings. Russian in a debug build returns "wrong key" for a missing translation. What the refactor must not break is isolation: a test that sets UNITY_DEBUG_BUILD must leave it unset for the next one. Running the language test and then any other test confirms that the shared cleanup works.